The participant name overlay has naming that misleads readers. The cached chip state stores a packed colour in a field named Rgba, but the value holds only the red, green and blue channels in 24 bits, with no alpha. The loop over the participant snapshot also uses a one-letter variable, which makes the longer colour and luma expressions hard to scan. I want the names to say what the values actually are, so the next person reading the caching and contrast logic isn't misled. Rendering, caching and animation must behave exactly as they do now.

In MppParticipantOverlay, each tick bumps _generation and walks _snapshot. Each participant is matched to a cached NameTag by Id. The participant's colour is packed as R<<16 | G<<8 | B, and the comment's example gives 0xFF8000. That packed value and the display name decide whether the FormattedText and background brush get rebuilt. The field that caches the packed value is NameTag.Rgba, but nothing puts alpha into it: the value is plainly 24-bit RGB. Anyone reading the name would expect four channels and might wonder whether alpha changes trigger a rebuild. They don't, and the brush is built with Color.FromRgb anyway.

The fix is a pure rename. NameTag.Rgba becomes Rgb. That touches the declaration, the comparison in the rebuild condition and the assignment inside the rebuild block. While I'm in the loop I'll rename the iteration variable p to participant. It appears in the Id lookup, the colour packing, the name fallback to "Anonymous", the luma calculation, the brush construction and the LastAttack assignment from LastNoteUs. With a descriptive name, the Rec. 709 luma line and the colour packing read less like noise. I won't widen the packed value to carry alpha, and I won't switch to comparing Color structs directly. Either would change behaviour, and the goal is only to make names match existing semantics.

NameTag is a private nested class, so the field rename can't leak out of this type. I still need to check the rest of this file for any other read of Rgba, for example in the removal or render paths, so nothing is left half-renamed and the build stays green. The variable rename is local to the foreach. The shift and OR expression keeps its existing operator order, and the cast to uint still sits on R and G before shifting, so the packed value is the same.

Since behaviour is unchanged, existing tests should pass without edits. If coverage is thin, one test is worth pinning down. It should check that a chip's text and brush are rebuilt when a participant's colour or name changes, and reused when both stay the same. It should also check the black versus white text threshold around luma 155, using yellow as the bright case.